The loops that copy hardware summaries into pCurrentSystemSummary name their iteration variables with cryptic abbreviations: vId, pMp, nA, dD, iD and mN. These names do not tell a reader what each loop holds, and vId even suggests an identifier, not a whole video controller summary. Anyone maintaining this section has to look back at the loop's type to understand it. I'd like each loop variable renamed to a clear, descriptive name that matches its element type. Behaviour, ordering and output must stay exactly the same. This is a readability cleanup only.

The method fills pCurrentSystemSummary with clones of hardware data from six source collections: videoControllers, physicalMemorys, networkAdapters, diskDrives, inputDevices and monitors. Each block first checks that the collection's Count is greater than zero. It then walks the collection, calls Clone on each item, casts the result back to the matching summary type, and appends it to the corresponding list on pCurrentSystemSummary. The comment on the video controller loop says devices are added in the order the reader produced them, and every loop follows that same pattern.

The problem is the loop variable names. vId, pMp, nA, dD, iD and mN are short and inconsistent, and some of them mislead. vId reads like "video id", yet it is a VideoControllerSummary. pMp has no obvious expansion. iD looks like "id", not "input device". The loop bodies sit right next to carefully named locals such as clonedVideoController and clonedPhysicalMemory, so the contrast makes the abbreviations stand out even more.

I'll rename each variable to the singular form of the thing it iterates over: videoController, physicalMemory, networkAdapter, diskDrive, inputDevice and monitor. This matches the existing clonedX naming, so each pair reads naturally: clonedMonitor is the clone of monitor. The collection physicalMemorys keeps its awkward plural because renaming it would reach past these loops, and that field or variable is probably used elsewhere. That belongs to a separate cleanup. I also considered collapsing the six nearly identical loops into a generic helper, or using var and a shorter syntax. Both would change the code's shape more than a pure rename does, and the request is only about readability of the names. So I'm leaving the structure alone.

The main edge case is a name clash. The new names must not shadow or conflict with a local, parameter or field already in scope in this method. C# rejects a foreach variable that clashes with a local or parameter in an enclosing scope, so the compiler will catch that case. If a field or property shares one of these names, the loop variable would quietly hide it inside the loop body. Since each body only calls Clone on the loop variable and adds the result to pCurrentSystemSummary, that would be harmless here. Still, I should check the surrounding method for any variable called monitor, diskDrive and so on. Each variable has to be renamed both in the foreach header and in the Clone call. The Clone call is the only other place each one is used in these loops, so nothing else in the bodies needs touching.

Nothing outside these loops has to change. The loop variables are local to their foreach statements and are not reachable from other code. The Count checks, the casts, the Add calls and the order of insertion all stay exactly as they are.

A test does not need to target the rename itself. It is worth having one that pins down the behaviour this method guarantees. Given, for example, two video controllers A and B and one monitor, the resulting pCurrentSystemSummary should hold clones, not the same instances, in the source order. The video controllers should sit at indices 0 and 1, and the other lists should be filled or left untouched according to their inputs. Running that test before and after the rename confirms it is purely cosmetic.